The settings store's documentation describes the device token as an "Xtream" device token. That is in the class summary and in the comments on reading and writing the token. Nothing in how the token is stored or used ties it to Xtream, so the wording misleads anyone reading the API. The comments should describe the token in neutral terms, as the device token for this install.

SettingsStore keeps a per-install device token. DeviceToken reads it through the secret protector and returns null when it is missing or blank. SetDeviceToken protects the value before storing it, or clears it when given null or whitespace. The class summary and both of those members' XML comments call it the "Xtream device token". The code itself has no such coupling: the key is KeyDeviceToken and the methods carry generic names. So the provider-specific label sits only in the prose, and it tells readers the token belongs to one backend.

The fix is documentation only. I drop "Xtream" in those three places and leave the methods, the key and the protector logic as they are. Renaming the key or the members would change persisted data or the public API for no gain, so I won't do that. The store and its callers behave exactly as before, so no test is needed. The same wording probably appears in other comments elsewhere in the project, and that still needs a search.